The on-screen alphanumeric keyboard's buttons do nothing useful today. Character keys, accent keys, system keys such as Return, Backspace and the arrows, and held special keys never reach the input field that opened the keyboard. An accent key should wait for the next letter and produce the accented character. The other keys should act on that field as a physical keyboard would. The keyboard also has to keep opening on its numeric page for number requests now that the numeric input data type is named Number rather than NUMERIC. Without this, touch users cannot type into fields at all.

The control already has the pieces for accent handling but nothing that uses them when a key is pressed. It holds a nullable DiacriticBuffer, has a command binding that clears it, and has ResolveDiacriticTable, which ends by combining DiacriticBuffer.Value with the incoming key string through IFWStringHelper.CombineDiacriticChar. The typed interface exposes SendInputCommand. What is missing is the set of routed-event handlers that turn button presses into commands on the requesting input. I also need the Inputs.Commands namespace imported so the command types resolve here.

For character keys I use the IFWSendKeyRoutedEventArgs from the button. If the value is empty or there is no TypedInterface, I return without handling the event. If the key is a diacritic, IgnoreDiacritic is not set and the buffer is empty, I store the character and send nothing. Otherwise I try to combine it with the buffered accent and send an insert-string command carrying the result, or the raw value if the combination comes back empty. After sending, I clear the buffer.

This has some edge cases. A second accent pressed while one is pending goes down the combine path instead of replacing the first. When IgnoreDiacritic is set, the pending accent is cleared without being inserted. When a letter does not combine with the accent, only the letter is inserted. I still need to check that ResolveDiacriticTable copes with an empty buffer, because a plain letter with nothing pending goes through it too. Its final line dereferences DiacriticBuffer.Value, so a guard earlier in the method probably handles that case, but I have to confirm it.

For system keys I take the IFWKeyboardSystemButton from OriginalSource and send a keyboard input command whose Key is the button's KeyValue name. Sending the name as a string keeps the command free of WPF types, which seems to be how the other input commands are shaped. Special keys that need separate press and release, probably modifiers like Shift, come as IFWGenericRoutedEventArgs<Key>, and I forward them as key-down and key-up commands. I mark character and system key events handled so they do not bubble further, but I leave the special down/up events unhandled. These handlers still have to be registered, probably in the constructor or the template hookup, and I need to find where that belongs.

Separately, the numeric-page check compares against IFWInputDataType.NUMERIC, and the enum member now appears as Number, so that condition has to use the new name or it won't compile. Tests should cover these cases: an accent followed by a letter inserts one combined character; an accent followed by a non-combining letter inserts just the letter; IgnoreDiacritic bypasses buffering; Backspace sends a command keyed "Back"; and a Number request opens the numeric page.